Loading a descriptor breaks in two cases. If the bounds child element is missing, loading fails an assertion, when it should treat bounds as off. If bounds are enabled with a positive minimum, loading fails the Minimum check. Descriptors with missing or positive bounds should load, with bounds defaulting to off when absent.

The caller passes element.Element(StringTable.Text399()) straight into ReadBounds, and that lookup returns null when the child is absent. ReadBounds then calls ReadBoolAttribute on it, which fails its null assertion instead of defaulting. The comment says bounds are optional, so a missing element has to mean Enabled is false. I'll guard in ReadBounds with element != null short-circuiting before ReadBoolAttribute. That keeps the caller unchanged and covers any other caller. The other option, letting ReadBoolAttribute accept null, would relax an assertion that other reads probably rely on.

The second failure comes from setter order. Minimum is assigned while Maximum is still 0, so BoundedValue's setter rejects any minimum above zero. Reordering to set Maximum first would probably hit the mirror check against the current Minimum. So I set Maximum to int.MaxValue first, then the real Minimum, then the real Maximum, which is then checked against that minimum. Current stays last so it is checked against both.

Tests should cover a missing bounds element (loads, Enabled false), a positive minimum (loads with the exact values), and a maximum below the minimum (still rejected).